The GetVisitInfo day-view test seeds my first visit (the 100-value "M3-100" one, kept as v1) with status 40 and expects it among the unapproved visits. That fixture does not describe the scenario we mean to check. v1 should be seeded with status 20 and should not count as unapproved. The expected unapproved count then becomes 1 for the personal row and 2 for the team row. Every other figure keeps its current expectation, so the test pins the intended meaning of the counters.

The test sets up two plans and four visits, calls /api/AppHome/GetVisitInfo with Day = true, and checks a personal row and a team row. It compares seven counters (plan, channelplan, terminalplan, visitZD, visitQD, visitUnapproved, visitReviewed) and then money and approvalMoney. Today v1 is created with a last argument of 40. The expectations count it as unapproved: 2 for personal, 3 for team. I read that last argument as a status-like value. v1 is meant to stand for a visit that is outside the unapproved bucket, so 40 is the wrong seed and the expectation was built around it.

I will seed v1 with 20 instead and lower visitUnapproved by exactly one in both rows, to 1 personal and 2 team. That single visit is mine, so it is part of both the personal and the team totals. The other counters stay as they are: plan 1/2, channelplan 1/1, terminalplan 0/1, visitZD 1/2, visitQD 1/2, visitReviewed 1/1. The money figures do not depend on this value and stay 150/1000 personal and 200/1500 team. I could instead leave 40 and change the production counting, but the point is to pin the intended scenario, not to make 40 mean something new.

Edge cases: v1 is used again further down, in the earlier-year check, so I still need to look at whether those later assertions assume status 40. Visits by m1 and m2 are untouched, so the team deltas come only from v1. The test should fix visitUnapproved at 1 and 2 with a status-20 visit. It should also show that visitReviewed does not pick up that visit, since it stays at 1.